The interop wrapper methods for WeeklyRecurrencePattern, covering its constructors and the StartDays getter, each store the marshaled handle in a local variable and return it on the next line. Wrappers for BounceResult, Pop3MessageInfoCollection, the MAPI types and the calendar types follow the same pattern. The extra local adds noise across many generated-style methods and makes them harder to review and compare. Each of these wrappers should return the marshaled value directly. Behavior must stay the same: the same handles are returned, and the exception handling is unchanged.

Each WeeklyRecurrencePattern wrapper builds its result inside a try block. The constructors create a new WeeklyRecurrencePattern from a DateTime, from iarg_0, or from a pair of arguments, then pass it to GenericMarshaler.FromNotNullInstance. The StartDays getter casts self through ToObjInstance and passes pattern.StartDays to FromObjInstance. In every case the result goes into an nint local, named handle or gen_v, which is returned immediately. That local does nothing: it has no logging, no null check and no later use. So I can return the marshaler call directly.

I'm keeping the comment that explains why the constructors use FromNotNullInstance, because it documents a real distinction. A constructor result is never null, while a getter value such as StartDays may be, and that is why the getter uses FromObjInstance. I'm also keeping the named local r, since the constructor argument lists span several lines and r keeps them readable. I'm not folding the `new` expression into the marshaler call, even though the Pop3 wrapper already does that. It would make longer lines and add no benefit.

The return type and the catch blocks, including the PyInterruptContextException handler, stay as they are. The returned expression has the same nint type and is evaluated inside the same try block, so exceptions from the marshaler are still caught. The same cleanup applies to the other wrapper files that use ret0, result, ret, varRes_0, oV and similar names. That includes the Convert.ToInt32 bool conversion in BounceResult. A test should confirm that each constructor still gives back a non-zero handle that round-trips to a WeeklyRecurrencePattern, and that StartDays on a constructed pattern yields the same handle behavior as before.